When a channel is attached, enabled, disabled or detached, the observer bookkeeping (attach count and enabled flag) is updated through a separate local copy of the matching entry rather than on the entry itself. That makes it unclear whether the stored entry actually changes. The updates should plainly apply to the stored entry, so that the count and flag stay correct and an observer is removed once its last attachment goes away.

In the attach, enable, disable and detach paths, each loop finds the ObjectObserverInfo whose Channel matches, copies Info_Iterate into a local named Info, and then bumps lAttachedCounter, sets bEnabled, or calls ObjectObserver.Release() and decrements the counter through that local. The enable path even mixes the two names, setting Info.bEnabled and then calling ShowObject through Info_Iterate. If ObjectObserverInfo is a class, the local is just a second name for the same object and the code works but is misleading. If it were a value type, every write through Info would hit a copy and be lost, so the counter would never reach zero and Arr.Remove would never run.

I'll drop the alias and do every read and write on Info_Iterate, so there is a single name for the entry in each branch. The logic stays the same: increment on attach, true or false for bEnabled, and in detach Release first, then decrement and remove from Arr and set bReady when the count hits zero. Before settling, I still need to check how Info_Iterate is declared and that ObjectObserverInfo is a reference type, because that decides whether these writes reach the stored entry. A test should attach the same channel twice, detach twice, and check that the entry survives the first detach and is gone after the second. It should also check that enable and disable flip bEnabled on the stored entry.